On Mono, the selection panel's grid shows rows wrongly after a reload, or after the table is reopened once the new-row line has been clicked. A blank row appears too many, or the last data row is shown as the new row. Opening and reloading should show every table row exactly once, followed by a single new-row line, and saving afterwards should find no changes.

Today btnReload_Click clears ds while the grid stays bound, then refills the table and rebinds bs. Mono's DataGridView shows rows that are filled into a bound table after Clear incorrectly. The existing DataJobsB test even carries a note about one blank row too many after the reload. Separately, once the new-row line has been clicked, Mono binds later without a new row and shows the last data row in its place. That happens both in the open-table path and in reload. My fix is to unbind the grid before Clear. After binding, if the grid's Rows.Count equals bs.Count, I call bs.AddNew so that a pending row stands in for the missing new-row line, the same way a click adds one.

The guard has to be an exact equality so that grids which already have a new row are left alone. The DataJobsB note then goes away. A test should open the table, reload, click into the new-row line, reopen, click, and reload again. Each time it should check that the five rows plus one empty row are shown, and after reopening it should check that the count label reads "1-5 of 5 rows fetched". It should then confirm that Save reports "No changes found!", so the pending row counts as no change.